The generated element classes refer to XmlLib.XmlElementUsage.Required. The XmlLib usage enumeration now names its members with an "xu" prefix, so these references no longer match it. All usages in the project need to follow that naming so the element and attribute classes build and behave as before.

Right now this element's two constructors both create _listPlanElemntCommonType as a PlanElemntCommonTypeList. They pass XmlLib.XmlElementUsage.Required with bounds 1 and 1. Then they register it as the only entry in _alElementList, which has capacity 1. The usage enumeration in XmlLib now uses prefixed member names such as xuRequired, so the old member name has to be replaced. I am keeping the meaning exactly as it is, which is required with a 1..1 bound. I am not adding an alias in XmlLib for the old name. A compatibility member would keep two spellings around and hide stale uses, so changing the references directly is cleaner.

The same constructor pattern repeats across many sibling element classes. The attribute classes also pass usage directly, for example the Id, Name, LineWidth, PlanElementType, DisplayId and ShapeType attributes. The FunctionConnection list does the same. All of them need the same rename. After that, I still need to search the whole project for any remaining ".Required" member access. Elsewhere, usage comes through elementInfos.XmlElementUsage, and those calls need no change. A build is the main check. Beyond that, a test should confirm that serializing an element still emits its required common-data child and that the required attributes are still enforced.